When several receipt rows name the same tank in their first tank slot, the total for that tank ends up as only the last row's quantity, not the sum. Each matching row should add its quantity so the tank's received total is correct.

Inside the loop over the P00FE13 rows, each row's cbxgptan is compared with AV46gpTan. On a match, AV48qtdeCOM is overwritten with A3057cbxgpqtde. The check on the second slot (A3058cbxgptan2 with A3059cbxgpqtde2 > 0) follows directly, and its body probably adds, which is how the totals are meant to build up. Because the first slot assigns, any earlier rows that matched in slot 1 are lost. Earlier slot-2 contributions are lost too, since each slot-1 match replaces the running total. The fix is to add A3057cbxgpqtde to AV48qtdeCOM, as the other slot does.

I also need to check that AV48qtdeCOM is set to zero before the loop. It probably is, given the accumulation in the second slot. A test should use two rows with the same tank in slot 1 and expect their sum. It should also mix rows where the tank appears in slot 1 and rows where it appears in slot 2, and check that the total covers all of them.